The error thrower treats the warning codes inconsistently. Codes -128 to -126 and -121 are ignored unless a warning is being raised, but -125 through -122 throw a WarningException even from ThrowError and ThrowErrorMessage. A native call that merely reports one of those warnings therefore fails as if it were an error. All eight warning codes should behave the same way: they throw only on the warning paths and are quietly accepted otherwise. The error-code type should also have a readable, shared name, so that interop callers and the reporting helpers use one type.

RaiseError switches on the integer value of the code. For -128, -127, -126 and -121 it checks isWarning. If that flag is set it throws a WarningException whose text is a StringTable entry followed by the message. If not, it returns. The four cases between them, -125 to -122, skip that check and always throw. ThrowError and ThrowErrorMessage pass isWarning as false, so a call with any of those four codes throws, whereas the other four warning codes return normally when isWarning is false. The existing comments describe the exception as intentional. I can find no reason for it other than the cases being written differently, so I am treating it as a bug.

The fix is to give -125, -124, -123 and -122 the same guard as their neighbours: throw when isWarning is true, and return otherwise. I am keeping each case's table index and its string-building call exactly as they are. Case -123 goes through ConcatStrings with a cast and the others use string.Concat. Making those uniform is a separate concern and would risk changing the message text. I also considered handling the whole negative range in one branch before the switch. That would fold together cases that each use their own table entry, and eight small parallel cases are easier to check against the table. Once the guards are in, the comments that single out the four codes as special no longer hold. The summary, the ThrowErrorMessage comment, the ThrowWarning comment and the switch comment should all describe one warning range from -128 to -121.

The second part is the type. The parameters are declared as l.ErrorCode, and that name does not say what it is. The interop callers and the reporting helpers refer to the same thing under other unclear names. I am moving every signature here to ErrorCode from the Interop.Errors namespace. I am also making ErrorThrower partial, so that the Report and ReportWarning helpers can live in another part of the same class and call the private RaiseError directly instead of a separate ReportCore. Both parts must agree on the type, and the helper file has to switch its using directive to Interop.Errors as well. After that, ReportCore is probably unused and needs a look to see whether anything else still calls it. The collation code's ToManagedString, which checks a status after reading a native string, should move to ErrorThrower.Report with the new type.

Some edge cases need attention. Codes that are not named members of the enum still reach the final throw, because the switch works on the integer. The early return when IsCheckEnabled reports false still applies to every code. ThrowWarning passes an empty string, so a warning thrown through it carries only the table text. ThrowWarningMessage calls RaiseError directly, and ThrowFromCode only casts the message, so both paths behave the same.

Making these codes stop throwing changes behaviour for callers. Any caller that relied on ThrowError or Report failing for -125 to -122 will now carry on. For example, ToManagedString will return its string when the status is one of those warnings. That matches how the other warning codes are already handled, but the call sites probably deserve a quick look.

A test should pin down the following for each of the eight warning codes. ThrowError and ThrowErrorMessage return without throwing. ThrowWarning and ThrowWarningMessage throw a WarningException whose text begins with that code's table entry and ends with the supplied message, or with nothing when no message is given. The same should hold through Report and ReportWarning in the other part of the class. Code 0 and a sample of non-warning and unnamed codes should be checked to confirm they behave as before.